Opening a texture header nested inside a BND only works when it is named exactly like "x.tpfbhd". If the header is DCX-compressed and named "x.tpfbhd.dcx", or its name is in upper case like "X.TPFBHD", its sibling data file is not found and the header cannot be opened. These variants should resolve to "x.tpfbdt" and "X.TPFBDT" and open like the plain case.

The "bhd" branch builds the data file name from entry.Name. It cuts at the last dot and replaces "bhd" with "bdt" in the extension. For "m30_0000.tpfbhd.dcx" the last dot comes before "dcx", so nothing is replaced and the lookup asks for the header's own name. For "M30_0000.TPFBHD", Replace("bhd", "bdt") is case-sensitive and does nothing, so it fails the same way. I'll derive the name from entryName instead, which is probably the entry name with the ".dcx" suffix already stripped; I still need to check that this holds at the top of the switch. I'll also add a second Replace("BHD", "BDT"). That handles the all-lower and all-upper forms the archives use without making GetEntryByName case-insensitive, which would affect every lookup. Mixed-case extensions are still not handled.

For the test, I'll turn the nested BHF4 fact into a theory with three cases: plain lower case, a ".dcx" header whose bytes are wrapped with Dcx, and upper case. In each case the BHD must open and list both inner entries, and the texture bytes must match.